The shared list of fault codes stops at "unsupported value", so many conditions the server can hit have no code of their own. Examples are lacking rights to activate a reference, changing a read-only group, objects with substitutions in another design context, an object that is archived or used by restrictions, and a login that cannot be matched. These cases are reported with generic or misleading codes, such as an unknown-user fault when the users group is inactive. Clients need a distinct, stable code for each case so they can show the right message and react correctly.

The fault enumeration in SelroLia.DOCs.Common numbers every member explicitly, and it currently ends with UnsupportedValue = 82. The authorization gateway uses it through Fault.Build, so it is probably FaultType. That gateway throws FaultType.UnknownUser when the users group's ActivityStatus is not Normal. It also throws UnknownParameterGroup and UnknownParameter when system groups or fields are missing. None of these say what actually went wrong at sign-in. Other server paths probably fall back to vague codes for the same reason.

I will add the missing members at the end of the enum with explicit values from 83 to 101. I will not reuse or reorder existing numbers. These codes probably travel to clients as integers, so shifting any existing value would silently change its meaning. Folding the new conditions into broad members like UnknownUser would keep the existing confusion. Each member gets a short comment in the same style as its neighbours. The name ChangesetCompletedForReference reads oddly next to its meaning, a change set that is not completed, but I keep the name as it is.

Alongside this, the gateway switches to WrongLogin for the inactive users group, to ParameterGroupNotFound for the missing groups, and to ParameterNotFound for the missing fields. I still need to check where those two "not found" members are defined. I also need to look for any message tables or client-side mappings keyed by these codes. A test should fix the numeric values of the new members and confirm that existing ones such as 81 and 82 are unchanged. It should also check that an inactive users group now produces WrongLogin rather than UnknownUser.